A report chart that has no title and no series fails when it is bound, if it also has an overlay strip on its argument axis. Such charts come out of the rendered-report path, so the report view breaks. These charts should bind and display without error.

BindChart reads chartDefinition.Title.Expression without checking Title, so a chart definition that has no title throws a null reference before anything else is bound. Later, when the code decides whether overlay strips are treated as numbers, the fallback branch reads chartDefinition.Series[0].ArgumentScaleType. With an empty Series array that is an index out of range. A default rendered Chart converted through ReportChartExternal.ToReportChart probably gives exactly this shape: no title and zero series.

I'll guard both reads where they happen. A missing title becomes a null title, which the existing String.IsNullOrEmpty check already skips. An empty series array just leaves overlayDouble false. I prefer these local guards to filling in defaults when the definition is converted, because other callers may also build definitions that lack these parts. The test should mirror the report view: convert a default Chart, add an X-axis overlay strip, then run ConfigureChart and BindChart and expect no exception.